The designer's live preview draws a framework's real view off-screen, but the result does not look like the running app. Controls come out unstyled and untemplated: buttons, text boxes and similar controls lack their theme visuals, and their laid-out sizes differ, so the element outlines drawn over the preview don't match what users will actually see. The live preview should render the view with the application's styles and templates applied, as it would appear in the window, while staying invisible and non-interactive. It should also not show a stale result when the design text changes mid-render.

Today the live path in the designer calls a static `Render` with the `DesignLiveView` the framework built and the root frame's bounds. It measures and arranges `view.Root` at that size, then draws it into a `RenderTargetBitmap`. For each entry in `view.Elements` it records where the control landed, using `TranslatePoint` relative to the root, and returns a `DesignSurface.LiveDrawing` with empty grid lines. The root is never attached to any visual tree.

That detachment is the cause. In Avalonia, styles are resolved and control templates applied only once a control is part of a tree that reaches a styled root such as the window. A detached root gets no theme, so templated controls have no visual children and measure to odd sizes. The bitmap looks bare, and the bounds used for hit-testing and selection drift from what the app would produce. Calling Measure and Arrange harder won't help, because nothing has styled the controls.

My plan is to give the designer a hidden host that sits in its own `DockPanel` among its existing children: a `Canvas` with zero opacity, zero height, clipping on, and hit-testing off. The live root is parented there just long enough to pick up styles and templates, then measured, arranged and rendered as before, and removed afterwards in a `finally` so a failure doesn't leave it stuck in the tree. I considered applying styles and templates by hand on a detached tree. Hosting it inside the real window is simpler and uses the same resources the app uses, including any resources that `DesignerView` inherits.

The rendering becomes asynchronous for two reasons. First, the designer itself may not be in the visual tree yet when the first render runs, so I wait on a `TaskCompletionSource` that completes on `AttachedToVisualTree`. `TrySetResult` keeps repeated attach events harmless. Second, after adding the root I yield to the dispatcher at `Background` priority so a normal layout pass runs and applies templates. Then I do my own measure and arrange at the frame size. The call site already runs under a version check, so it now awaits `RenderAsync` and passes `version`.

Edge cases follow from the awaits. Another edit can start a newer render while this one is waiting. After the attach wait I compare `version` with `_version` and return null if they differ, so a superseded build never touches the host. The host's `Children.Clear()` drops anything left over, and the `finally` removes only this view's root. A stale render can still be past that check during the dispatcher yield. I still need to look at how the caller treats a null or late drawing against `_version`, to make sure an outdated result is discarded rather than shown. The `Canvas` has zero height, so it should not shift the `ScrollViewer` below it, and clipping keeps its content from drawing over the problems bar.

A test should check three things. A templated control, such as a `Button`, should render with visual children, and its recorded bounds should match a real layout. Starting a second render before the first finishes should result in only the newer drawing being used. The host should be empty after both successful and failing renders.